The dress room screen does not compile against the current definitions of the sound effect indices and the gender enum. Its default gender and its item-select and coin-purchase sounds use names that no longer exist. The screen should build again, default to the girl character and keep playing the same effects.

In ViewDressRoom, m_Gender starts as EnumList.Gender.Female. The tap handler plays EffectIndex.ListItemSelect, and the coin purchase path plays EffectIndex.BuyCoinItem. EffectIndex is now a static class that holds a nested enum Index, and AudioManager.Play takes an EffectIndex.Index. It loads the clip Resources/Sound/<name>, so the enum member's name is also the clip's file name. The gender enum probably names its members Girl rather than Female, but I still need to check that EnumList.Gender really has Girl before I rely on it.

The smallest fix is to qualify each sound through EffectIndex.Index and switch the default gender to Girl. I don't want to bring back flat aliases on EffectIndex, because the other screens (SalonMain, ViewBodySelect, ViewCustomItemSelect, AuditionSubBestDress) are being moved to the nested form too. ListItemSelect and BuyCoinItem keep their names, so the same clips should load. I should also search this partial class's other files for leftover EffectIndex or Gender uses. A check in the editor should confirm the dress room opens on the girl and that selecting and buying items still play their sounds.